Pictures loaded from PVR bytes come out with their width and height swapped. A square texture hides the problem, but any non-square picture ends up with the wrong size. PVR textures should load with their real width and height.

The loader reads the header as 32-bit integers. It takes the data position from offset 0, then texWidth from offset 4 and texHeight from offset 8. In the PVR version 2 header the layout is header size first, then height, then width. So offset 4 holds the height and offset 8 holds the width, and the code has them the wrong way round. Square textures still load correctly, which is probably why this went unnoticed.

The fix is to read texWidth from offset 8 and texHeight from offset 4. I could instead swap the two arguments where the texture is built, but that would leave names that lie about what they hold. I should still check that later code using these values, such as the size of the pixel data, takes them from these variables and not from offsets of its own. A test should build a small non-square version 2 header with height 2, width 4 and the "PVR!" tag at offset 44. It should then assert that GetTextureFromByte returns a texture with width 4 and height 2.